Fasecolda runs stop before loading anything when retries are left at their default: the retry limit is checked even when a page comes back fine. A page the API keeps refusing with "authorization denied" is requested again and again without limit. A valid page should always be processed, and both failed requests and denied pages should be retried at most the configured number of times.

Today `attempt` counts up only while `url` equals `prev_url`, but `prev_url` is set only when it is empty or after a page is handled. The retry check `attempt >= getdata_retries` runs before anything looks at the response. So with `getdata_retries` at 0, the first pass already logs "Número de reintentos superado" and ends the run, even with a good response in hand. The authorization-denied branch refreshes the token and loops with `continue` under no bound at all. The only brake is the same counter, which depends on `prev_url` tracking correctly.

I will set `prev_url = url` on every pass, so any repeat of the same page counts up and a new page starts at 0. The stop check will apply only when `response == null`, which means a valid response is always processed. The denied branch gets `attempt < getdata_retries` as an extra condition, so it retries up to that many times. After that it falls through to the normal message handling, which I still need to look at for what happens next. With 0 retries a denied page is requested exactly once. A test against a local API should check two things: the first page loads with retries at 0, and a page that is always denied is hit a bounded number of times.